Three defects in the port and filter handling need fixing, each with a test so it stays fixed. A port that takes its settings from another port's PortInfo ends up with the wrong service count. Copying a port whose service was entered by host name loses that name. A stray value under the CPR Filters registry key breaks reading the active filters. The user should instead get a message and no active filter.

The existing tests already check that assigning PortInfo carries over ListenMode and the second service's address and port. They never check that NumServices agrees with the services that came across, so a stale count could pass unnoticed. I am adding that assertion next to the others. The service-removal test stops at IP addresses. I am adding a port whose Device is given as "server.local" and asserting that Copy into a fresh ComPort(6) keeps the same IPAddrString. Copy probably rebuilds services from a parsed address, which would drop or resolve a name. That needs a look in ComPort before I decide where the fix goes.

For filters, the settings round-trip test writes real filter data, but nothing covers a foreign value under Software\Lormerio\CPR\Filters. I am writing a plain string value there. Under a "Done" answer, I expect GetActiveFilters to report the problem and return null rather than throw or half-load a filter. The value has to be deleted in a finally block, because a failing assertion would otherwise poison every later test that reads that key from the current user's registry. The test needs the prompt answered so it cannot hang waiting for a dialog.